Servers can't serve HTTP requests today. There is no way to say in a server's settings entry that it should listen for HTTP, or where. Add an HTTP server, with handlers per app type, that each server runs at an address taken from its own config entry. Admin and API endpoints can then be reached over plain HTTP.

The server config class today reads InnerAddress and OuterAddress from its settings entry, parses them into IPEndPoints, and collects the Redis configs for the app. Nothing describes an HTTP endpoint, so a new HTTP component would have no configured place to bind. I'll add an HttpAddress string property and read it from entry["HttpAddress"]. It stays a string and is not parsed into an IPEndPoint, because HttpListener wants a URL prefix like "http://host:port". The component trims any trailing slash and appends one itself.

A missing key should leave HttpAddress null, just as the other addresses do. It probably does: the entry lookup seems to give null for absent keys, since the other fields depend on that. The startup code must then add HttpComponent only when HttpAddress is non-null. A test should start the component on a free loopback port and check that routing follows the app type.